Uploading a picture or document on the Contact Miscellaneous page does not reliably put the file in the application's AOPhotos\ContactMisc folder. Depending on the page's location and the host, the folder check, directory creation and SaveAs calls resolve the path wrongly, so the file either fails to save or ends up somewhere other than where the page and the database record expect it. All three upload paths are affected: the contact-level document, a line item picture, and a picture from a grid row. Uploads should always land under the application root's AOPhotos\ContactMisc folder.

Every place in this page that builds a server path passes a virtual path to Server.MapPath that starts with "~\". That happens in the directory-existence check, the CreateDirectory call, and the path variable and SaveAs call in each of the three branches keyed on isLineItem: "UploadDoc", "UploadLineItemPic", and the branch that reads contatcts_misc_id from gridContactMiscellaneous. The app-root marker that MapPath recognises is "~/". With a backslash after the tilde, the path is probably not treated as application-relative. It may be resolved against the current request's folder, with a literal "~" directory in it, or rejected, depending on the environment. That fits the symptom: uploads go missing or fail while the stored file name in hdn_imgpath and CMD.image looks correct.

The fix I want is the smallest one that restores app-root resolution. I will change the leading "~\" to "~/" in each MapPath argument and leave the rest of the string alone, so the segments after it keep their backslashes. I could normalise every separator to forward slashes, and one other page doing the same fix does exactly that for its Thumbnails path. Here, though, only the root marker causes the problem. Keeping the tail unchanged keeps the edit easy to check, and it stays consistent with the file name concatenation (Session("ContactId"), ViewState("contacts_misc_id"), contatcts_misc_id, plus ext). MapPath probably tolerates backslashes after a correct root, but that is worth confirming on the target host.

I will not touch LogoPic.ImageUrl, which uses "..\AOPhotos\ContactMisc\" as a relative URL for the browser and is not passed through MapPath. Its correctness depends on where the page sits relative to AOPhotos, and that is a separate question. The validation earlier in the method, the early Return paths, and the way ext is derived also stay as they are.

The same "~\" pattern exists elsewhere and has to be fixed in the same pass, or other uploads will keep misbehaving. That includes the default pFolderPath in gp_AddPicture and the Logos directory handling in the preference module, the Thumbnails handling in the project document view, and the User_Photos calls in the HR users page. gp_AddPicture appends "\" when the folder path lacks a trailing backslash, and that still works with a "~/" prefix. I should also search the project for any other MapPath call that starts with "~\", since there are probably more.

A test should upload through each of the three branches and confirm two things. The file must exist at the application root's AOPhotos\ContactMisc folder, with the name matching hdn_imgpath.Value and CMD.image. The ContactMisc folder must be created at that root location when it is missing, and no stray "~" directory should appear anywhere under the site.